Throughout the firmware wizard code, every call that fetches a localized string first casts `PropLocalize.propMessage` or `PropLocalize.propLiteral` to `AbStrLocalizer`, either with a hard cast or with `as`. The `as` form quietly yields null when the type is wrong, so a mismatch would show up later as a confusing null dereference. Across all of these sites, including the network-unavailable warning-dialog paths in this file, localized strings should be read directly from `PropLocalize`. The displayed text and behavior must stay the same.

In this file, four places check `IsNetworkAvailable()`. When it returns false, each one sets `OUT_MODE_WARNDIALG` on the exception with a message from `((AbStrLocalizer)PropLocalize.propMessage).getString(...)` keyed by `StringTable.DecodeText025()`, then throws. A comment on the first site explains that network loss goes out as a warning dialog, not as an error output. The cast adds noise and repeats what the type of `propMessage` is supposed to guarantee. The same pattern shows up in the other wizard files, some as hard casts and some as `as` casts.

The fix is to call `getString` directly on `PropLocalize.propMessage`. That only compiles if the properties are typed so that `getString` is reachable without the cast. So I have to confirm, or make sure, that `propMessage` and `propLiteral` expose the `AbStrLocalizer` type, or an interface carrying `getString`. Another option would be to keep the casts and make them uniform, but that just moves the redundancy around. Leaving `as` in place also keeps the silent-null risk. Declaring the type once is cleaner. The work has to cover every caller together, because any leftover cast would be harmless but inconsistent.

Nothing else in these branches changes. The same key is passed, the same `OUT_MODE_WARNDIALG` mode is set, and the same exception object is thrown. A test should simulate the network as unavailable and assert that the thrown exception carries the warning-dialog mode and the same localized text as before. A build check should confirm that no `AbStrLocalizer` casts on these properties remain.